The common task code no longer builds against the current command layer. Several calls into the dispense, aspirate, tube and prime commands still use argument names and optional flags that those methods no longer accept, and one call omits an argument that is now required. Until this is fixed the tasks project cannot compile, so no liquid-handling or SPE method that depends on these shared steps can run. The wanted outcome is that this file calls the commands with their present signatures, builds cleanly, and still aspirates, dispenses and primes as it does today.

This file holds shared task steps: dispensing into the output deck group, dispensing onto SPE cartridges (including a replicate path that passes origSPECartridgeIndex), dispensing into the waste port, checking whether the syringe needs to refill, and aspirating from the aux deck group. Each step calls a singleton command class: DispenseCommands, TubeCommands, PrimeCommands or AspirateCommands. The calls use named arguments that match an older shape of those methods, and that shape no longer exists.

The mismatches are specific. DispenseCommands.Instance.Dispense is still called with LiquidWashVolume: true and NeedleCrossContamination: true, and the replicate-tip call also passes AliquotInsertInRack: true. Dispense no longer accepts those parameters. GoToPortAndDispense now names its type parameter aspDispType, not dispenseType. TubeCommands.Instance.GotoNextObject no longer takes useFIA. PrimeCommands.Instance.SyringeIsRefilling needs a cycles argument as well as TaskFunction and the next found index. AspirateCommands.Instance.Aspirate has renamed valvePrimeVol to additionalVol. Any one of these stops the build.

The other task files are being brought into line with the same command layer. They qualify Accessories through Commands, pass the new arguments to EmptyTool_Syringe, RinseCommand and ExternalDrainDevice_AutoShutdown, and stop passing _returnPosition to WashController. So I will fix this file the same way: adjust the call sites to the current signatures and leave the command methods alone. I could add overloads or put the old parameters back in the command layer, but that works against the direction the rest of the codebase is taking. I will keep the edits small. The renamed arguments keep their values: PortWasteDisp goes to aspDispType and ValvePrimeVol goes to additionalVol, so those calls behave as before.

For SyringeIsRefilling I plan to pass DEFAULT_CYCLES. I need to confirm that this constant is defined and visible in this class and that its value matches what the method used to assume when it had no cycles argument. If it is not defined, I will have to add or import it.

Dropping the wash and cross-contamination flags, and useFIA, is the part that needs the most care. Those calls forced true values. I need to check how the current Dispense handles liquid wash volume, needle cross-contamination and aliquot insertion now that the flags are gone, and how GotoNextObject handles FIA positioning. If that behaviour is now always on, or decided inside the command from task state, removing the flags changes nothing. If it now depends on something the caller has to set elsewhere, this file may need more than signature changes. The replicate-tip dispense is the riskiest spot because it also relied on AliquotInsertInRack. I also have to keep origSPECartridgeIndex in the correct positional slot once the named arguments after it are gone.

Compiling is the first test, and it should pass for the whole tasks project, not just this file. Beyond that, a run or a test should cover each path:
- Output dispense, both the plain path and the path that first moves to the next object.
- Replicate SPE cartridge dispense, checking that the original cartridge index is still used.
- Port waste dispense, checking that it still uses the PortWasteDisp type.
- Aux aspirate, checking that the valve prime volume still arrives as the additional volume.
- The refill check, which should return the same answer as before for the same task function and index.